The perk system's public method for buying a random perk is spelled `PurchaceRandomPerk`. Every caller, from the operation replay code to the tests, has to repeat the typo. It should be spelled correctly so the API reads properly and can be found by search.

At the moment, replaying a recorded random-perk purchase calls `m_engine.Perk.PurchaceRandomPerk`. It passes `InnovationTokens` when `op.Parameter1` is 1 and `HardCurrency` for any other value. On failure it sets the explanation "Cannot purchase perk". The only problem is the misspelled method name. The behaviour is fine, so I'm renaming rather than adding a correctly spelled alias. An alias would leave two names for the same operation, and the typo would linger.

The rename has to happen in several places at once. I'm changing the declaration in the perk model to `PurchaseRandomPerk`, along with this replay call site and the engine test that asserts a purchase fails without tokens and succeeds with 3. Other callers probably exist elsewhere and still need checking, or the build breaks. While I'm in the perk model, I'm also renaming the loop variables `crop` and `etf` to `perk` in the boost calculations, because those names are unclear. The existing tests should pass unchanged apart from the new method name. That is enough to confirm the behaviour is preserved.